The turnover-declaration licence code in eCLib that downloads the Excel template, fills in the export and files it against a person no longer builds against the current document manager and business-object libraries. Some names it uses resolve to the wrong type or to nothing at all, so the whole class is unusable and nothing in it can be tested. It should build again and keep its behaviour: it fetches the template, files the export as a new document, and loads the mail recipients through their stored procedure. That path should then be covered by a test.

The class uses several names that do not line up with what the libraries now offer. It calls dm.Transfer with TransferArt.DownloadExcelVorlage and TransferArt.NoticeItem. The TransferArt enum in ValnoVio.DocumentManagerBase probably has no such members today, so I need to add them there as aliases. DownloadExcelVorlage maps to GetLatestVersion, because the template is fetched as its latest version by its key. NoticeItem maps to AddNew, because the export is filed as a new document. Those are the meanings the call sites already assume. I could rewrite the call sites to use GetLatestVersion and AddNew directly, but the aliases keep the calls readable and follow the enum's existing pattern with Filetransfer and CopyDocument.

The unqualified Document in the two Transfer calls, and TransferArt in documentManager_OnErrorTransfer, probably clash with same-named types brought in by the other usings, DocUtil likely among them. I will fully qualify them with ValnoVio.DocumentManagerBase rather than drop a using, since other code in the file may rely on those namespaces. That still needs a look. The Objekt alias currently points at Midetec.eCLib.PExport.Objekt and should point at Midetec.eCLib.Objekt. I also expect objSS.GetDaten to take a Guid now, so passing fk_ExportTemplateDocument.ToString() no longer fits and I will pass the Guid itself. The Guid.Empty guard before that call stays as it is.

For the test, I will construct a FileDownLoadMail with one key and the status Unbearbeitet after the usual login setup. To reuse that setup for a type that is not built through the generic helper, I will split the login out into its own helper. The test calls GetDaten with the full argument set and asserts that exactly one command runs: exec eCert_UmsatzDeklaraionFileDownLoadMail@Sel. That name contains an unclear spelling, but I keep it exactly as the procedure is called.